The data methods on JobData (Save, Update, MarkAsDeleted, Delete and Load) leave their SQLite connections and commands open after they return, and some leave them open when the query fails. Each one keeps the database file open, so the file stays locked and cannot be deleted or replaced, which makes temp databases in tests hard to clean up. Every one of these calls should release everything it opened, whether it succeeds or throws. The tests should fail if any call leaves a connection or command open.

Each JobData method follows the same pattern. It opens a SQLiteConnection, builds a SQLiteCommand, and runs it, in most methods inside a try whose catch rethrows as a plain Exception carrying ex.Message. The save test depends on that message when it checks for "no such table: job_listing". In the method near the top that calls ExecuteNonQuery, conn.Close() only runs when the query succeeds. In the try/catch methods neither the command nor the connection is cleaned up. Load builds its list from a reader and returns it without closing the reader, command or connection. Commands are never disposed anywhere.

That is the cause. A connection that is never closed, or a command that is never disposed, keeps a handle on the database file. On the error path this is worse: the catch rethrows before any cleanup line runs. So a failed Save against a file with no table leaves the file held open even though the caller only sees an exception.

I could rewrite each method with using blocks, but the catch-and-rethrow shape is already there and the command is declared before the try. Adding a finally that calls command.Dispose() and conn.Close() is the smallest edit that covers both the success and failure paths. It keeps the exception text the callers and tests depend on. For the method with no try, I wrap ExecuteNonQuery in try/finally the same way. In Load, the reader has to be closed before the command is disposed and the connection closed, so I do it in that order after the loop.

The tests need a way to see what is still open without touching the file system. SQLiteConnection.Changed is a static event that reports Opened/Closed for connections and NewCommand/DisposedCommand for commands. A small helper can subscribe to it, run one call, unsubscribe in a finally, and return whatever was opened and not released. Because the event is static, a test in another class running in parallel could probably add noise, so this is worth keeping in mind if the check starts failing intermittently. The helper must unsubscribe even when the call throws. Otherwise later tests would keep recording into a dead list.

The helper should wrap Save, Load, Update, MarkAsDeleted and Delete, each asserting an empty result. For Load I keep the existing call that supplies the jobs and add a separate checked call, so the assertions on the loaded data stay as they are. The most important case is the failing Save on a fresh temp file. There the Assert.Throws goes inside the tracked call, and the exception is captured in a local, so the test pins down both that the message still mentions the missing table and that nothing stays open after the throw.